The coded-index helpers are spread across several classes with different names: CodedIndex, CodedIndexTable, CodedIndexInfo and an unclearly named struct000580. Readers and writers reach the same tag tables through whichever name they happen to use. All callers should share one consistently named home, so it is clear where coded-index tag and table layout lives.

In this file, the routine that sizes a coded index works lazily. When indexSizes[index] is still zero, it asks CodedIndex.GetCodedTokenTable for the tables behind the coded index. It takes the largest row count among them and shifts that left by CodedIndex.GetCodedTokenBits of the table count. It then picks 2 bytes if the result is at most 65535 and 4 bytes otherwise. The logic itself is fine. The problem is only that the same two helpers go by several names across files, and the table stream reader, the writer and MetadataModule each use a different one.

I am pointing every caller at CodedIndexBuilder, keeping the same GetCodedTokenTable and GetCodedTokenBits methods. That way the size computation and the tag decoding stay identical everywhere. I will keep the shift-then-compare and the comment about tag bits unchanged here. A useful test is a coded index whose largest table has few enough rows to fit 2 bytes without the tag bits but not with them, so 4 bytes must be chosen.